The entity info panel (the text built into StriList from a shape's type) describes the wrong thing for several entity types. A text entity is described as a point and a point as a text. Polylines get no description, so the caller's previous text stays on screen. Some labels are wrong too, and a closed polyline's area can show as negative. Every entity type in CubeDoc.Types.EntityTypeEnum that has a description should get the right heading and correctly labelled values. Polylines should be told apart as open or closed from their flag.

Right now the Select Case on sp.Tipo uses type numbers that don't match CubeDoc.Types.EntityTypeEnum. The enum says Line 1, Circle 3, Arc 4, Point 5, Polyline 8, Face3D 9 and Text 10. The switch treats 5 as text, 10 as point, 6 as an open polyline and 7 as a closed one. So a real point entity goes through the text branch and a real text entity through the point branch. A polyline carries type 8, and as far as I can tell there is no Case 8 today. With no Case Else, a polyline falls through and StriList keeps whatever the caller passed in by ByRef. That is the stale text the user sees.

The fix is to key the cases on the enum values and swap the text and point branches to 10 and 5. The harder part is polylines. The enum has one Polyline value and no separate open and closed kinds. I could translate Tipo into the old 6/7 scheme before the switch, but that keeps an invented numbering alive next to the real one. Instead I'll use a single Case 8 and branch on bit 0 of sp.Flag. Clear means open and is described by its length from LunghezzaSpezzata. Set means closed and is described by area and perimeter from AreaPoligono. I'm keeping the numeric literals to match the rest of the method. A comment above the Select lists which enum member each number stands for, so the next reader doesn't have to guess.

The old code tested sp.Flag = 0, which counts any nonzero flag as closed, even when only a higher bit is set. Masking with (sp.Flag And 1) reads just the closed bit. The 636/637 line now uses the same test and sits after the open/closed branch. Before, only the open case appended it. Now both kinds of polyline show it, and the wording will always agree with the description chosen above it.

AreaPoligono returns a signed area that depends on vertex order, so a clockwise closed polyline would show a negative area. I'll display Math.Abs(d1). The perimeter comes back through d2, and I'm leaving it as it is. Only the first vertex's elevation is shown for an open polyline, and I'm keeping that behaviour.

The labels need the same care. The circle, arc, text, polyline and point headings and value captions pull message numbers that probably don't line up with the entries they should. I'm moving them to the numbers I believe are right: 633, 635 and 639 for the circle; 640, 621 and 337 for the arc; 626 for the text; 638, 634 and 621 for the polylines; 342 for areas with a ": " separator; and 604 upper-cased for the point heading. I still need to check each number against the message files for every language before I trust the wording. I should also look at other places in the project that switch on sp.Tipo with the old 5/6/7/10 numbering, because they probably have the same mistake.

A test should build one shape per enum value with a valid sp.Layer. It should check that each gets its own heading: text and point not swapped, and a polyline no longer leaving StriList unchanged. For polylines it should try flags 0, 1 and a value with a higher bit plus bit 0 clear, and confirm the open/closed choice follows bit 0 only. It should confirm a clockwise closed polygon reports a positive area and that the 636/637 line appears for both kinds. Type 2, and any value not handled, should still leave the caller's StriList untouched.